The doc comment on CompareRLAlignmentOk says resistanceNew takes no part in ordering Ok values, yet EqualsRLAlignmentEventDetails checks it. That reads like ordering and equality disagree. The comment should state accurately how ordering covers all four fields, so readers don't chase a false inconsistency.

CompareRLAlignmentOk orders two Ok values by resistanceOld, then inductanceNew, then inductanceOld. Its summary says resistanceNew takes no part in the ordering but does take part in EqualsRLAlignmentEventDetails. That suggests two values can compare as zero while being unequal. The comment I'm writing says that CompareTo has already ordered by resistanceNew and calls this helper only when that ties. If that holds, the overall ordering uses all four fields the equality check uses, and the two agree.

Before rewording, I still need to look at CompareTo and confirm it really compares resistanceNew first and only reaches this helper on a tie. The fix is documentation only and the method body stays as it is. A test worth having would build two Ok values that differ only in resistanceNew, then check that CompareTo is nonzero and equality is false. It should also check that values equal in all four fields compare as zero.